In the S2CLockHero serializer, the local holding the response's result code is named `val`. The serializers for the other response types name their locals generically too. The names should say which field each one holds, so the writers read consistently. Serialization behaviour and wire output must stay exactly as they are.

The S2CLockHero writer reads `obj.Code` into a local called `val`. It writes the field 1 varint header and then checks the value with `IsWritableResultCode`. If the check passes it writes the int32, and if not it calls `ThrowEnumException`. Nothing is wrong with that logic. The only problem is that `val` says nothing about what the value is. The sibling writers have the same issue with `val1`, `val2`, `list3` and `num6`. The list local here is already named `alarmList`, so renaming the code local to `code` matches the existing style in this method. I am not renaming anything on the public surface, so callers are unaffected.

The rename must reach all three uses: the `IsWritableResultCode` check, `WriteInt32`, and the `(object)` cast passed to `ThrowEnumException`. A missed use would break the build rather than change behaviour. I am keeping the ordering where the header is written before the check exactly as it is, since this is a pure rename. For testing, existing round-trip tests should stay green. An unwritable code should still throw with the field 1 header already in the output.